In the isolation module, the levels, reverberation and index tabs of a partition or equipment pane get their navigation item without regard to which analysis is active. They can then read the wrong analysis, or miss the event that fills the levels plots. Each pane's tabs should only get set up once that pane's own analysis is the active one.

Right now EquipmentTabControl.ViewModel is a plain CLR property. The navigation item converter is a single-value IValueConverter that builds a new AnalisiNavigationItem from the main VM as soon as the binding evaluates. That happens whether or not this pane's analysis is AnalisiAttiva. The sub-controls' handlers read the active analysis when the item arrives, and the levels plots have to be subscribed to PartitionAttivaChanged before it fires. With the current timing they can see another analysis, or subscribe too late. A plain property also can't be a binding source that raises changes.

So I'm making ViewModel a dependency property here and on PartitionTabControl. The converter becomes a multi-value converter that compares the active analysis with the pane's own and returns Binding.DoNothing when they differ, so a pane keeps its item while another analysis is active. It caches the item so re-activating a pane doesn't hand out a new one. A cached item only works if each binding has its own converter instance, so the XAML bindings still need a look for that. The code that creates the equipment analysis has to assign etc.ViewModel on the pane's content. The main VM has to set AnalisiAttiva before PartitionAttiva and EquipmentAttivo. A test should check that switching between two panes never gives a pane an item while it is inactive, and that the levels plots see PartitionAttivaChanged for their own analysis.